The COM wrapper classes for palettes, pages and related coclasses put their interop attributes as bare casted numbers, such as a short 2 for TypeLibType, 0 for ClassInterface and 64 for TypeLibFunc. Readers have to look up what each number means, and the doc comments explain the magic values instead of the behavior. Replace these with the named framework enum values so the declarations read for themselves. Behavior must stay the same.

Right now PaletteClass declares TypeLibTypeAttribute with a casted short 2 and ClassInterfaceAttribute with a casted short 0. get_PaletteID carries TypeLibFuncAttribute with a casted short 64, and its summary calls this "TypeLibFunc 64". These numbers map onto TypeLibTypeFlags.FCanCreate, ClassInterfaceType.None and TypeLibFuncFlags.FHidden. The short constructor overloads and the enum overloads of these attributes should give the same metadata, so writing the enum members is a readability change and not a behavioral one. I'll use fully qualified names so the file needs no new using directive. The comment gets reworded to say FHidden rather than the number, while keeping its point that the member is hidden from object browsers but still callable.

The same pattern appears in sibling wrappers: PalettesClass, PaletteManagerClass, PagesClass, PageSizesClass, PageSizeClass and the import options class. All of them should change in the same pass, and their comments that explain "2" or "64" need rewording too. Other files probably use the same casts, so I'll search the project for TypeLibTypeAttribute(((short), ClassInterfaceAttribute(((short) and TypeLibFuncAttribute(((short). The attributes stay in their current order. A useful check is that the built assembly's attribute metadata is unchanged and that creating PaletteClass through COM still works.